The DisplayValue getter, and the getter below it that re-rounds DisplayValue, each store their result in a throwaway local named dispvalue and then return it. This adds noise to simple property code. Each getter should return the expression directly, and behaviour must stay exactly the same.

Both getters work the same way. They run double.TryParse on a string, which is _displayValue in DisplayValue and DisplayValue itself in the second getter. On success they round with Math.Round to (int)SignificantDigits places and call ToString. On failure or null input they give null. The result goes into a local called dispvalue, which is returned on the next line and used for nothing else. The local adds nothing, so I want each getter to return the conditional expression directly.

This is a pure refactor. The out variable displayValue, the rounding, and the null result for unparsable or null text all stay the same, as does the explanatory comment inside each getter. I am leaving the odd double-rounding in the second getter alone, because it gives the same string as DisplayValue anyway. A test should pin down three cases for both getters: "3.14159" with two digits gives "3.14", non-numeric text gives null, and a null value gives null.